Table tests need a simple way to check what the printed screen shows for a given object, such as a text value, a hand's cards, or whether an interface is visible at all. Right now every test would have to capture and scan the output by hand, which makes the blackjack round tests clumsy to write.

The shared test base already resets the engine, the sound manager and PlayerPrefs, and tests write the screen to Output. There is no helper that picks one object's line out of that output. So I am adding a protected method on the base class that does three things: clears the Output string builder, calls Program.PrintScreen, and splits the result on newlines, trimming each line. It then returns the first line that is exactly the name, starts with the name plus a colon, or starts with the name plus " (". It returns null when nothing matches, which means the object is hidden.

Clearing first matters, because otherwise an earlier print would match. Matching the colon or paren suffix, not a bare prefix, keeps a name like "betText" from matching a longer name that shares its start. The helper needs System.Linq and the Example namespace imported. The new table tests use it to assert exact strings, such as "betText: 500", and to check presence with NotNull or Null.